In the recursive tree expand and collapse helpers, the loop variable is called `firstLevelNode`, but the helpers recurse through every level of the tree, not only the first. The name misleads anyone reading the code. Rename it to describe what it actually holds, with behaviour unchanged.

ExpandAllRec and CollapseAllRec each take a TreeViewItem and walk its Items. For each child they recurse first and then set IsExpanded to true or false. The loop variable is named firstLevelNode. The name suits a top-level caller, probably the code that iterates the tree's root items, but inside the recursion the variable is whatever child of the current item is being processed, at any depth. A reader could easily assume the helpers only touch one level.

I'll rename it to childNode in both methods, since that is exactly what it is relative to the item parameter. Nothing else changes: the cast to TreeViewItem in the foreach, the recurse-then-set order, and the flag values all stay as they are. This is a local rename, so no callers are affected and no new test is needed. Existing expand-all and collapse-all behaviour should stay identical.